The HTTP client class in the SqlWeb namespace misbehaves in several ways. Request URLs have no scheme or port, so the SSL option and a non-default port have no effect on where requests go. The session cookie is shared by every instance, so one connection can end up using another's session. The local connection check (without a server round trip) always reports "not connected," even when a session exists. A reply with no Set-Cookie header throws. A MySQL backend is reported as Access. Each connection should use its own settings and session, and should report its state and database type correctly.

Today CreateUrl produces host/[path/]action with a .asp or .php suffix and nothing else. The constructor takes bSSL, but it only uses it to pick 443 or DEF_PORT when m_nPort is negative. After that the flag is dropped. Whatever sends the request therefore gets no scheme and never sees the port that was chosen. I want CreateUrl to build the full address: "https://" or "http://", then host, a colon, m_nPort, and the path. For that I need to keep bSSL in a new instance field, assigned next to m_bUseProxy. The doc comment should give the new example with scheme and port. I could also bolt the scheme on where SendHttpRequest is called. Putting it in CreateUrl means every action ("connect" and the rest) picks it up in one place.

m_sSessionCookieTmp is static. The reply handler copies it into m_sSessionCookie whenever the instance has no cookie of its own. The existing comment says so plainly: a connection without a cookie adopts whichever cookie some other instance captured last. Two connections to different servers can then cross sessions. I'll make the field an instance member. The reset in the constructor, which clears both fields, keeps working, and I'll reword its comment and the fallback comment so they no longer talk about sharing. The fallback itself can stay. With per-instance state it just restores this connection's own copy.

In the connection check, bConnected starts at false and only changes inside the bCheckServer branch. A caller who passes false always gets false, even when a session cookie is held. The early return already handles the case with no cookie. So the default should be true, meaning "we hold a session locally," and the round trip should only override it with r.Result == 0. The comment that describes the always-false behaviour goes away.

When a reply has no Set-Cookie header, resp.Headers["set-cookie"] returns null, and the Split on the next line throws. Coalescing to an empty string gives a single empty element. The case-insensitive prefix compare against the session cookie name then fails, so m_sSessionCookie stays empty, just as it does when some unrelated cookie arrives. The fallback then restores the instance's saved copy if it has one.

The server-type parsing maps "mysql" to DatabaseKind.Access, which looks like a copy-paste slip from the branch above it. It should map to DatabaseKind.MySql. I still need to confirm that this enum member exists under that name.

Tests should pin down the following. CreateUrl gives "http://h:80/p/sql.php" for host h, port 80, path p, action sql on PHP without SSL. With SSL and no explicit port, it gives https with 443. Two instances keep separate cookies: one receiving a cookie must leave the other's empty. The local check returns true with a cookie and false without one. A reply lacking Set-Cookie doesn't throw and leaves no session set. A "mysql" server string yields MySql. I should also look at callers that may have prepended a scheme themselves, since they would now end up with a doubled prefix.